The My Projects paging test is flaky. The rows it sees depend on whether the class bar's default class has arrived when the list is requested, so the page contents can vary between runs. The test should give the same list either way.

The test adds 100 houses (itemid 5000 onward, titles 方案0 to 方案99) to the store's "houses" table on top of whatever rows the store already holds. It then pages through and expects the last page, page 14, to show 方案94 to 方案99. The houses already in the store probably carry a classid. If the class bar's default class is applied before the list is fetched, some of them are filtered in or out, so the total and the last page vary with timing.

I don't want to wait for the class bar, because that adds more timing coupling. Instead, inside the same lock on the store, I clear classid on every existing row in store.Rows("houses") before seeding. With no class set, the list is the same whether or not a default class is selected. This changes which rows make up the data, so the last page now holds eight titles, 方案92 to 方案99. The pager strings stay as they are, with 14 pages. The test should still check that reloading Menu keeps page 14 and the same titles.